Several local variable names no longer say what the variables hold, which makes the code harder to follow. In the startup argument handling, a variable holding one command-line path is called StartupBooks, as if it held several. The names should match their contents. Behaviour should not change at all.

HandleStartUpArgs walks through Args and puts each element into StartupBooks. It then checks ModelUtils.GetFileType on that value. An ACSM file may be added to window.fnames, depending on the window count. An EPUB or PDF becomes BookToOpen. The variable only ever holds one argument at a time, so the plural name suggests a list that does not exist. Renaming it to StartupBook fixes that. The same problem shows up elsewhere. In GetPrimaryLibrary, a DeviceLibraryVO loop variable is named dict. Two places store the result of partition_getPartitionType in partitonPath, which is misspelled and calls a type a path. These become library and partitionType.

I am choosing a plain rename over restructuring the loop. For example, I could call GetFileType once and keep the result instead of calling it up to three times. That would change the shape of the code, and this task is only about naming. Every use has to be updated together, or the code will not compile. There is no new behaviour, so a test only needs to confirm two things. The ACSM, EPUB and PDF startup paths still pick the same files. GetPrimaryLibrary still returns the library whose Name is null, and otherwise the first one.